Loading a database's existing indexes through the SQLite manager fails or produces wrong entries. Each index should come back with its own name, the table it belongs to, and its SQL, so the index list is complete and can be looked up by name.

Right now the index collection's constructor runs the select-index query on m_master.Database.Connection. It then builds each SQLiteIndex from Reader.Val("type"), Reader.Val("name") and Reader.Val("sql"). The constructor wants a name, a table name and SQL, in that order. So the "type" value, probably "index" for every row, fills the name slot, the real name fills the table slot, and the table is never read. Because this.Add keys on _index.Name and throws on a repeated key, a second index then aborts construction. I'll have the query return name, tbl_name and sql, keeping only rows of type 'index' with non-null sql. Automatic indexes have no SQL, so they drop out. I'll pass those three columns in the constructor's order.

I'm reading the columns by indexer and wrapping them in Convert.ToString instead of using Reader.Val, whose behaviour is unclear; Convert.ToString turns a DBNull into an empty string. The command moves to Database.SQLiteConnection, the same connection the table loader and the new builder helper use, so all catalogue reads share one connection. A test should create two indexes on different tables, plus a primary key that has an automatic index. It should check that exactly the two explicit indexes load, keyed by their real names, each with the correct table name and SQL.